The generated `MySerializer` type model no longer lines up with the `AppProtos.SourceType` enum. Its write and read paths for the `source` field still use the members `SERVER` and `CLIENT`. The enum's members are now `ORIGINAL` and `FOLLOWUP`, and the other serializers already use those names. This serializer should work against the current enum without changing the wire format: the first kind stays wire value 1, the second stays wire value 2, and the default kind is still left off the wire. Existing stored and transmitted messages must keep decoding to the same kinds.

Today this serializer handles the `source` member of `AppProtos.SourceType` the same way in three message types. On write, it skips field 5 when the value equals `SERVER`. Otherwise it writes a Variant header for field 5 and then an explicit mapping: `SERVER` becomes 1 and `CLIENT` becomes 2. On read, after `reader.ReadInt32()`, it maps 1 back to `SERVER` and 2 to `CLIENT`, and any other number falls into an else branch. The three copies are identical apart from where they sit in the file.

The problem is that these member names no longer match the enum. The other serializers for the same messages now refer to `SourceType.ORIGINAL` and `SourceType.FOLLOWUP` in the same positions: the skipped default, wire value 1 and wire value 2. So the enum the project builds against probably exposes those two names, and this file's references to `SERVER` and `CLIENT` will not resolve. The other files' old names differ from each other and from this file, and all now agree on `ORIGINAL`/`FOLLOWUP`. That points to one target naming, not to per-file semantics.

I'll keep the explicit mapping and only change which member each branch names. `ORIGINAL` takes the place of `SERVER`: it is the skipped default and maps to 1. `FOLLOWUP` takes the place of `CLIENT` and maps to 2. I could replace the branches with a cast of the enum's underlying integer, since the code suggests the values are small and sequential. I won't do that. The explicit mapping is what keeps the wire numbers independent of member order and underlying values, and the other serializers keep that style too. Changing it here would risk silently moving bytes for already-persisted data.

The main edge case is the default check. The value the writer skips must be the same member that a reader gets when field 5 is absent. Absence leaves `source` at whatever the object already holds, so the skip has to target the kind that objects default to. Matching the other serializers, that is `ORIGINAL`. If I pointed the skip at `FOLLOWUP` by mistake, the output would still be valid bytes, but round-trips would break. The else branch for unknown numbers on read, and whatever the writer does after the `CLIENT`/`FOLLOWUP` branch, stay as they are. I am not changing how unmapped values are handled.

The edit has to land identically in all three write blocks and all three read blocks. Missing one would leave a compile error or, worse, an inconsistent mapping between message types. Beyond this file, any other code in the project that still names `SourceType.SERVER` or `SourceType.CLIENT` needs a look, such as hand-written callers, tests or other generated models. I also want to confirm that the enum definition itself declares `ORIGINAL` and `FOLLOWUP` and treats `ORIGINAL` as the default.

A test should pin down the bytes and the round-trip for each of the three message types. An object with `source = ORIGINAL` should produce no field 5 at all. One with `FOLLOWUP` should produce field 5 as a varint with value 2. Deserializing a payload carrying field 5 = 1 should yield `ORIGINAL`, and field 5 = 2 should yield `FOLLOWUP`. Ideally the test also uses a fixed byte sequence produced before the rename, to show that old data still decodes to the corresponding kinds. An out-of-range number on read should still take the existing else path.